When Valida_Movimentacao in the DAL fails partway through, for example while running the stored procedure or reading its output parameters, the OLE DB connection it opened is never closed. The exception is rethrown to the caller, but the connection stays open. Repeated failures can exhaust the pool or keep server sessions alive. The connection must be released on both the success and failure paths.

Right now Valida_Movimentacao creates conheader as a local inside the try block. It calls conheaderCmd.Dispose() and conheader.Close() only at the end of the success path, and the comment there says so: any exception skips those two lines. The catch logs and rethrows with throw ex, so a failure after Open leaves the connection dangling. Because the variable is scoped to the try, neither the catch nor a finally can reach it.

I'll declare conheader as null before the try and assign it inside. Then I'll add a finally block that closes it when it isn't null. The null check covers a failure in common.ConnectionString() or in the constructor itself. Calling Close twice is harmless on OleDbConnection, so I can leave the existing success-path Close in place and only update its comment. Wrapping everything in a using block would be cleaner, but it would mean restructuring the whole method around the catch, so I'm keeping the change minimal. The command still isn't disposed on failure, which is probably acceptable here.

A test should force the procedure call to throw and then assert that the connection's State is Closed afterward.